When a fish is the only one in its aquarium, for example right after it leaves the breeding tank and goes back to its tank, opening its info panel and pressing Follow must open the follow window without any exception. A fish that has nothing to follow should not crash or log errors.

This test already takes fish f4 out of the breeding tank and checks that its breedtankid is "none" and its tankid is "tank_02". At that point f4 is probably alone in the second aquarium, "둘째 수족관". That makes it the edge case for following: the follow window has no other fish to list or pick. A follow view that builds its target list from tank mates could easily index an empty collection or dereference a missing target.

Rather than write a separate fixture, I extend this test, because the state it leaves behind is exactly the lonely fish I need. In a new play session I open MenuTank and then MenuTankChange, find the second aquarium on the screen by its label and tap it twice to switch to it, then wait for it to load. I open the info of "s_small" with openInfo at 70 and press Follow. The assertion is that the reply contains no "Exception". That pins down graceful handling of an empty follow list, not any particular layout.